Many source files in the CrusadersGame code still carry `using` directives for namespaces they no longer reference. This adds clutter, produces unused-import warnings and hides the real dependencies between modules. These stale imports should be cleared out without changing any behaviour.

In this dialog file in CrusadersGame.Dialogs, four imports look unused: UnityGameEngine.Tween, UnityGameEngine.Utilities.Unity, UnityGameEngine.Utilities.DictionaryUtils and CrusadersGame.Defs.Shared. The other imports are still needed, including Linq, Regex, GamePad, Display, Core, Utilities, Shop, GameScreen, User, Defs, SpecialEvent and GameUtils. The same kind of leftover appears across many other files: BottomBar components, TopBar, the campaign map, the hero dialog, the character formation code and others. So the cleanup is project-wide rather than a one-off.

The main risk is extension methods. Dropping a namespace such as DictionaryUtils or Utilities.Unity can silently break a call that only resolves through that import. Type-only imports will fail loudly if a type is still used. Before removing anything, I have to confirm with the IDE analyzer or a full build that nothing in the file resolves through it. No behaviour changes, so the test is simply that the project compiles cleanly with no new errors.